The e-file test fixture writes a CustomerID value under HKEY_LOCAL_MACHINE and restores it afterwards. Writing to the machine hive needs administrator rights, so the tests probably fail when run as a normal user, and a crashed run can leave the machine's real CustomerID overwritten with a fake one. The tests should run unelevated and must never change machine-wide settings. They should still check the CA wage zip entry name, using whatever customer ID the machine actually has.

Today the fixture saves the current DataPath from the user key and CustomerID from the machine key. It then points DataPath at a temp folder and forces CustomerID to "C77". On dispose it restores both. Restore chooses between Registry.CurrentUser and Registry.LocalMachine by checking whether the key starts with "HKEY_CURRENT_USER". The CA wage test hard-codes the entry name "C77_1234567_CAWAGE.xml". The HKLM write is the problem: it needs elevation, and it changes state that other software on the machine relies on.

I don't want to write a fake ID at all, and I don't want to skip the write when access is denied. Either way the assertion would depend on who runs the tests. Instead I'll drop the machine key from the fixture entirely: the constant, the saved oldCustomerId, the SetValue call and its Restore. The test will read the real value with new WinRegistry().readCustomerId(ref customerId) and build the expected name from it. Since only the user key is left, Restore can always open under Registry.CurrentUser, and the hive check goes away.

One edge case is a machine with no CustomerID. customerId starts as an empty string, so the expected name would probably be "_1234567_CAWAGE.xml". That only matches if the writer gets its prefix from the same source, which still needs a look. The test should confirm that the zip holds exactly one entry named from the customer ID plus "_1234567_CAWAGE.xml", with the same XML checks as before. DataPath should still be restored or deleted correctly.